The sound manager class is getting a new name, but GameplayModeScript's menu handlers still reference the old static class for their button click sound. They need to use the renamed class so the project compiles and the button click sounds keep playing.

GameplayModeScript has four UI handlers: Back_UI, Shuffle3x3_UI, Shuffle4x4_UI and Shuffle5x5_UI. Each one plays SoundManagerScript.buttonAudioSource and then loads a scene. Now that the sound component is being renamed to SoundProgramming, every static reference to SoundManagerScript is left dangling. The fix is the same rename in every file: MainMenuScript, ShareScript and the ShuffleMode3x3 and ShuffleMode4x4 scripts, including their shuffleAudioSource and gameOverAudioSource calls. The 5x5 mode and other scripts probably need the same treatment. A type alias or a forwarding class with the old name could avoid touching the callers. I still prefer a plain rename, because two names for one manager only cause confusion.

Nothing else changes. The scene names, the handler names the UI buttons bind to, and the order of playing the sound before loading the scene all stay the same. The main check is that the project compiles with no remaining SoundManagerScript references. It should also be confirmed in the editor that every button still plays its click sound, which depends on the renamed component still setting its static audio sources.